Flood fill with the map-fill mode does not finish properly when the clicked pixel already has the fill colour, because the filled pixels keep matching the original colour. Clicking a picture that is already that colour should end straight away and leave the picture unchanged.

The fill method locks the bitmap as 32bpp ARGB, reads the colour at the clicked position into orgColor, and always calls FillPixel with the fill colour and orgColor. FillPixel probably spreads to neighbours whose colour equals orgColor. When orgColor already equals the fill colour, a pixel that has just been painted still counts as a match, so the fill never runs out of work. It probably loops forever or overflows the stack before UnlockBits is reached.

The simplest fix is to return early at the entry point: only call FillPixel when orgColor differs from the fill colour. I build the compared colour from color.R, G and B as an opaque colour, so the fill colour's alpha is not part of the comparison. I expect GetPixel to return such an opaque colour, but that still needs a check, because Color equality is strict. Putting a guard inside FillPixel itself would only repeat the same test at every pixel. A test should fill a solid yellow picture, trigger mode2 with a mouse-up, and assert that the pixel stays yellow and the call returns.